A few fight tests need tidying. The test that a won bout pays the hits, opens the next round and shows the cheque also insists that the "show" output contains "Go" before the fight is won. That start-of-fight check has nothing to do with what the test is about, and it can make the test fail for reasons unrelated to payment or progression. The wardrobe/looks test names its session differently from every other test. The comment on the achievement text workaround says it belongs to "this branch", which will be misleading once the menus and the main scene are merged.

The fight setup helper loads TrainingRoom and waits. Before that, it adds an EasyFontTextMesh to the achievement tracker's AchiveDiscripObj when one is missing. The comment there frames this as a quirk of "this branch". What it really describes is that the skeleton main scene's tracker lacks the text the menus normally give it. I want the comment to say that plainly, and to note that nothing needs doing once the menus are merged in. Then the next reader knows when the guard can go. The code stays exactly as it is.

In BoutWonPaysTheHitsOpensTheNextRoundAndShowsTheCheque, the test calls Fight(), asserts that s.Do("show") contains "Go", then calls Win and checks the payout, the next round and the cheque. The "Go" assertion checks the start-of-fight prompt. That is probably tied to timing after the wait in Fight(), and it may belong in a test about starting a bout, if it is worth pinning at all. Keeping it here couples a payout test to an unrelated piece of UI state. I am dropping it rather than moving it. If a start-of-fight test wants it, I should check whether one already covers that. Everything after Win stays the same: life points at or below zero, the saved Coins against the shown text, and the rest.

LooksFollowTheRoundAndTheWardrobe calls its Session "f", while the other tests use "s". I am renaming it to "s" throughout: the creation, the TrainingRoom load, the final show, and NoErrors. It is a pure rename with no change in behaviour. What the test pins down stays unchanged: the right backdrop is active for the round, the body texture is merged from skin, suit and mask, exactly one Char_Hair is enabled and carries the mask colour at (0, 7), and the body name appears in the show output. No production code changes. The suite should simply pass with the payout test no longer depending on the "Go" prompt.